When the web host answers with an empty body, the connect window misbehaves. Leaving the username field triggers the auth-type lookup, and an empty reply to it wrongly shows "Username / Password is incorrect". After a real login is rejected this way, the username and password boxes stay disabled, so the user can't fix the credentials. Only a rejected login should show the message, and the boxes should become editable again.

The upload-completed handler treats every successful call with an empty body as rejected credentials. It can't tell the auth-type lookup sent from the username Leave path apart from the login itself, because both go through the same gWebRequest. I'll pass a user state of "AuthType" with the lookup's UploadValuesAsync call, using the overload that takes the method, and show the error only when e.UserState is null. A second shared handler or a separate client would also work, but the existing canProceedWithWebRequest retry logic assumes one request object, so a tag is the smaller step. In the rejection branch I'll also re-enable textBox_username and textBox_password. The login path probably disables them, and nothing else turns them back on here. The error branch above this one still needs a look to see whether it restores them the same way.

loginUrl builds its address from the service's reported web host. If gServiceStatus is still null, it should return null instead of going on to build a URL. Any caller that uses the result probably needs checking for null. A test should run an HTTP listener that answers every request with an empty body. It should check that leaving the username field leaves label_info empty, and that a login click then shows the incorrect-credentials text with the boxes enabled again.